The script that checks how the UUT responds to a Source_Capabilities message during a VDM interruption has a bad verdict. It asks for a Wait reply but only passes on Not_Supported, so a correct Wait reply is marked FAIL. A Wait response should pass.

Once the script finds a Source_Capabilities message, it calls ObjController.ApiHelper.GetResponsePDMessage with that message as initPdMsg, SOP as the SOP type and the occurrence index. The existing comment says the respPdMsgType argument asks for Wait. The PASS branch, though, only fires when reSendMsg.msgType is Not_Supported. So if the helper returns a Wait message, as the comment says it looks for, the script fails the UUT even though it behaved correctly.

The fix is to test for MsgType.Wait in the condition, so the check agrees with the response type being requested. I'm not changing the helper call itself. I'll also rewrite the comment so it no longer describes the mismatch. A null reSendMsg still drops out of the pass branch as it does now. I haven't confirmed which reply the spec expects here, so that needs a look. A test should confirm that a Wait reply passes and that a Not_Supported reply does not.